Several picture-box and shape tests assert details that are not part of the agreed behaviour: how many move notifications fire during keyboard nudging, what the selection looks like after a delete, what a point-mode drag does once the object limit is reached, and how hit-testing classifies a point just beyond a line's end. Trim these tests so they check only the behaviour we have settled on.

In the keyboard test, a point is selected, nudged with arrow keys, and deleted. The test then presses Left and Delete again and asserts that onDrawMoveObj fired exactly three times and that ClickObj is null. In the limit test, after MaxDrawObjLength is set to 4 and a third point is added, the test switches DrawMode to Point, drags, and asserts that ondrawOverObj never fires and ClickObj is null. These assertions fix the exact event counts and the selection state after edge-case input, which are not yet settled. I'll drop the moved list and its handler, the extra key presses, the drawn list, the point-mode drag, and the ClickObj checks. The surviving checks are the final position (159, 0), the empty ListPoint, the single "Point1" deletion, and three points under the limit.

The shape tests have the same problem. They assert PointRect.None at (3, 3) for a vertical line and at (23, 3) past the end of a point-to-point line. Both spots sit near an endpoint, so the expected result depends on how generous the endpoint hit zone is. I'll remove those two checks and keep the unambiguous Point1, Point2, Move and far-off None cases. When the move-count, selection-after-delete and endpoint-tolerance behaviour is decided, it should get its own tests.